Under Mono, the guess list in the exercise pages picks up extra rows. When the viewer is enabled, disabled or shown, it repeats the current guess, marked right or wrong. The list should gain exactly one row per real guess so the history the user sees stays truthful.

GuessViewer overrides Refresh and treats every call as "add the current guess." When guess is non-null and non-empty, it compares it to answer with Equals and appends a ListViewItem reading "Correct!" or "Wrong." Mono also calls Refresh on a control when it is enabled, disabled or shown. Those calls append the same guess again. The override is doing two jobs, repainting and recording, and the framework only knows about the first.

The cleanest fix within this class is to record a guess only while the viewer is Enabled. That covers the disable case and probably the usual show/enable sequence, where the page sets the guess before enabling. A separate method for adding a guess would be cleaner, but every caller would need to change. I'll update the class summary so the Enabled condition is documented. A UI test should pin down that enabling, disabling or showing the viewer leaves the row count unchanged, and that a Refresh while enabled adds one correct or wrong row.